The color pad solo page reports its visibility to the system manager with the old generic ControlUIVisibleStatus values, HideFinished and ShowFinished. Other control UI now reports whether the right-side or bottom UI is showing or hiding. The color pad should report in the same terms, so that the system sees it consistently.

Right now ColorPadSoloContentPage calls _sysMgr.NotifyControlUIVisiableStatus with HideFinished on hide, after it stops the duration timer and ungrabs keys. On show it sends ShowFinished after grabbing keys and before starting the duration timer. The status vocabulary is probably changing to values tied to UI placement. The main pads view already moves to RightUIShow and RightUIHide, and the numeric solo page moves to BottomUIShow, BottomUIHide and BottomUIZipReturnHide. So the old values here are likely no longer meaningful, or no longer defined.

The color pad appears on the right side like the main pads, so I map hide to RightUIHide and show to RightUIShow rather than to the bottom values. I keep the call order as it is. The comment says the timer starts last so its countdown begins after the show is reported. A test should check that show sends RightUIShow before the timer starts and that hide sends RightUIHide.